Player's command reader blames the user for every exception. A bad path, a missing number or an unknown key gets "error: …", but so does a NullReferenceException or ArgumentException thrown by the program's own code. Only real input mistakes should be reported that way. The program's own failures should reach the engine log and the session should carry on. The test UI fixtures need to fit this.

Right now the command loop catches a fixed set of exception types: ArgumentException, InvalidOperationException, NullReferenceException, FormatException, IndexOutOfRangeException and MissingMethodException. It prints all of them as "error:". So a program bug inside a callback looks the same as a typo. I'm giving user mistakes their own exception type, thrown from Find, Number, the key lookup and a typed widget lookup. Anything else goes to Debug.LogException, unwrapped from TargetInvocationException. I'm not extending the filter list, because any list of types will always catch some program bugs along with the user mistakes.

The UI builder helpers in this file need to match. Input currently wires field.textComponent to its label. I'm leaving the label as a child but no longer assigning it. Probably the point is a field whose own engine code can throw, so a test can check that such a failure is logged and not printed as "error:". I should confirm how InputField behaves with no text component. ScrollView seems to have no remaining caller, so I'm deleting it. I still need to check that nothing else uses it. Tests should pin down three things: "no object at", "needs a number" and "no key" messages for bad input, and a logged exception with the loop continuing when a handler throws.